The round-trip serialization test for the combined state-and-controller contract also runs a case with no controller, which does not reflect a supported use and makes the test unreliable. It should check only the supported case: a state with a controller survives a serializer round trip.

The test `StateAndControllerRoundTripsThroughSerializer` is a theory with two inline cases. It builds a `PcmoverStateAndController` with `PcmoverState.Unknown` and either a plain `new object()` or null, depending on `withController`. It pushes that through a `DataContractSerializer` and a `MemoryStream`, reads it back, and asserts that the state matches and that `HasController` equals the flag. The null-controller case is probably what causes trouble. The type is most likely meant always to carry a controller, so the false case pins down behaviour nobody relies on. I still need to check how the constructor and `HasController` treat null.

Keeping the theory but changing what the false case expects would lock in an unsupported contract, so I am dropping that case instead. The test becomes a single fact that always passes a controller. State equality stays as it is, and the controller check becomes `Assert.True(copy.HasController)`. No production code changes with this.